In DecideNextScreen, the button-click handler stores the parent Animator in a local named `chodzik`, which is an unclear, non-English name. In showWaiting, a local holds the instantiated waiting UI but is never used. Both are small readability problems. The handler should use a descriptive name, and the unused local should go, with behaviour unchanged.

OnButtonClick looks up the Animator with GetComponentInParent and keeps it in `chodzik`. It then returns early unless layer 0's current state is named "Enter", logs that state's length, and returns early again if layer 0 is in a transition. The name says nothing about what the variable holds, so I'm renaming it to `animator` at every use inside the method. It is a local, so nothing outside OnButtonClick depends on it.

In showWaiting, the result of Instantiate is cast with `as GameObject` into `go`, and `go` is never read. That is dead code and probably produces an unused-variable warning. I'll call Instantiate on the loaded resource and drop both the local and the cast. The prefab is still spawned, and no caller can see the return value.

This is a pure cleanup, so the existing behaviour is what needs to hold: the "Enter" state check, the transition check, and the waiting UI still appearing.